The patient-info web service returns broken XML whenever a patient's name, address or main diagnosis contains characters such as &, < or >. This is common in addresses and diagnosis descriptions. Callers that parse the response then fail, so the patient record cannot be loaded at all. Both patient-info responses, the one with readable tag names and the one with column-style tag names, should always be well-formed XML. Those free-text values should arrive intact after parsing, so downstream systems can display and process every patient reliably.

Both methods that build the patient response work the same way. They append literal tags to the StringBuilder xmlStr and place each DataRow value between the opening and closing tag through dr["..."]?.ToString(). Nothing sits between the database value and the markup. If a value contains a markup-significant character, it goes into the document raw. An ampersand in ADDRESS_NAME or a "<" in MAIN_DIAG_NAME is enough to make the whole response unparseable. The first method emits tags like InPatName, AddressName and MainDiagName. The second emits column-named tags like IN_PAT_NAME, ADDRESS_NAME and MAIN_DIAG_NAME. Both share the same weakness.

The cause is that these three columns hold free text entered by staff or patients. The surrounding fields are IDs, codes, dates and status values, which probably do not carry such characters in practice. The patient name, the address and the main diagnosis name are exactly where punctuation like "&", quotes and angle brackets appear. So I want to escape these three values in both methods.

The cleaner long-term option would be to rewrite both methods with XmlWriter or XElement, which escape everything automatically. That would touch every line of two long methods. It would also risk subtle output differences, such as self-closing empty elements, declaration handling and whitespace, that existing consumers might depend on. System.Security.SecurityElement.Escape is available in the framework without a new using directive, since I can fully qualify it. It turns &, <, >, " and ' into their entity forms and returns a string I can concatenate in place. That keeps the existing string-building structure and tag order untouched. Only the three affected values change.

On edge cases: SecurityElement.Escape returns null when given null. Concatenating null in C# yields an empty string, so a missing value still produces an empty element, as it does now. DBNull values already turn into an empty string through ToString(). Values without special characters come out exactly as before. Apostrophes and double quotes are also entity-encoded, which is legal inside element content and decodes back to the same text for any real XML parser. A consumer that reads the response with plain string matching rather than an XML parser would now see entities. That probably needs a look on the calling side. I also note that other text-ish columns such as CHARGE_CLASS_NAME and SEX_NAME still go in raw. Whether they can contain such characters still needs checking against the data.

Nothing else in the file needs to change for this. The two methods are independent builders, and I apply the same treatment to the same three columns in each so they stay consistent. Any other method in the project that builds XML by concatenation from these columns would need the same fix. That still needs a search.

A test should feed a row whose IN_PAT_NAME, ADDRESS_NAME and MAIN_DIAG_NAME contain "&", "<", ">" and quotes through both methods. It should assert that the resulting string loads into an XmlDocument without error and that the parsed element text equals the original value. It should also confirm that a plain value and a null or DBNull value produce the same output as before, so the change does not disturb ordinary records.